The formulation attribute types carry vague names ("Formulation", "BoM") that do not say what they stand for, as do some related enum values elsewhere. They should get clearer, descriptive names, and every caller should be updated so that behaviour stays the same and the code still builds.

In the evaluator factory, the case for the Attributes property of FormulationMaterialDTO builds a FormulationAttributesEvaluator with FormulationAttributeType.Formulation. The case for CalcConsts.FormulationMaterial.BoMAttributes passes FormulationAttributeType.BoM. The members are getting clearer names: Formulation becomes Specification and BoM becomes BillOfMaterial. The same kind of renaming is happening to DatabaseAccessMode.ApplicationMode, which becomes ReadWrite, and to ScCreatePg.DEFAULT, which becomes WhenInfoAvailable. So this file has to switch to the new member names. I could keep the old names as aliases, but that would leave two spellings for the same value, so I am renaming at each call site.

The mapping must stay one-to-one. The plain Attributes case must get Specification, and the BoMAttributes case must get BillOfMaterial. Mixing them up would make the evaluator read the wrong attribute set. I still need to check whether these enum values are stored or compared by name anywhere. If the underlying numeric values keep their old values, persisted data should be unaffected. A test should confirm that each case key produces an evaluator for the matching attribute type.